Dropping a carrot seed packet from the store onto an empty plot of a placed four-plot garden should plant that plot and use up the packet, just as the garden's own seed panels do. It doesn't. The packet isn't taken, the plot stays empty, and the server's garden record never gets the seed. Players who buy seeds and drag them onto their garden see nothing happen. The drop should plant the plot, remove the packet, charge only the garden and seed prices, and leave the garden as the household's only placed item on the server.

The attribute component that lets a plot take a seed, GardenPlotAttributable, sits on the plot's seed bed, which is a child of the plot. Both WillAcceptAttribute and the apply path call GetComponent<GardenPlot>() on the component's own object, so they probably find no GardenPlot there. The null check then rejects every seed, even on an empty plot with a nonzero PlotID. The fix is to read the GardenPlot from transform.parent in both places. I'll also update the header comment to say where the component sits. The other option would be to move the component onto the plot, but the drop ray probably hits the seed bed, so the component has to live where the hit lands.

The test has to drive the real gesture, not call PlantSeed. It enters a house with 1000 coins and buys the garden (410156). It places the garden at FreeSpot, taps ExitButton, and makes a tiny drag so the free camera, cam2, takes the view the way a pan would. Then it buys the carrot packet (410160). It converts plot 3's world position, raised 32 units, to a screen point through cam2 and holds there to drop the packet.

The test should then pin down five things. Plot 3 is Planted. The AFItem_Seed_Carrot object is gone. The balance is 1000 - 400 - 10. Exactly one server garden-plot record has Position 3, with PlotType equal to CARROT's typeID. ServerHousehold.PlacedItems holds a single item, so the packet never lands as a placed item. I'm not yet sure the screen point lands on the seed bed. For now I'm putting in a temporary Assert.True(false, ...) that reports cam2's state, the point, the plot and seed positions, editState, attributeAcceptable (read by reflection), the raycast hit and the PlotID. That assert fails every run, so it has to come out once the drop is confirmed to hit the bed.